Asking for a distribution set for machine R1 in the Temp folder with a file name that a later index rule excludes (for example "hood.bak") still returns a set, when it should return null. Only files the rules actually distribute should yield a set. Allowed files such as "hood.ndx" must keep working.

In the distribution service, `GetDistributionSet` goes through the rules. For each one it adds `distributionSet.DistributionList.Count` into `distributionListCount`, and later it treats `distributionListCount > 0` as "a set exists". Because the count is summed, an earlier rule that produced entries keeps the total positive. A later rule that excludes the file and leaves the list empty cannot bring it back to zero. The check should probably reflect the list as it stands after the last rule has run. So I assign the current count instead of adding to it. That seems narrower than reworking the loop or resetting state between rules, and the rest of the method can stay as it is.

I want a test that pins both sides on the same rule setup. According to its comment, the third index rule excludes *.bak for R1 and follows a second rule that does not include R1. With that setup, "hood.ndx" must still return a non-null set and "hood.bak" must return null. I still need to confirm that the existing tests that rely on several rules adding entries keep passing with the assignment.